In the main-server logic interface, callers of GetMyProfileAsync and SearchUsersAsync must always pass a cancellation token, even when they have nothing to cancel. This is clumsy and out of step with neighbouring interface methods. Callers should be able to omit the token.

Right now GetMyProfileAsync takes a required CancellationToken followed by using_cache, which defaults to true. So a caller that only wants the cached profile still has to spell out a token. SearchUsersAsync likewise requires a token after search_word. Related interfaces are getting the same treatment for PartOfDomain, GetUserAsync, CanEditProfileAsync and others. I'll give local_cancel_token a default value in both signatures, matching that convention. I won't add overloads, since those would mean more surface for implementers to keep in step.

Defaults on interface members apply only when calling through the interface type. Calls made against a concrete implementation won't pick them up unless the class declares the same default, so the implementations are worth a look. Because using_cache keeps its default, GetMyProfileAsync can be called with no arguments at all. A quick compile-level check should confirm that calling both methods through the interface with no token still works. Existing calls that pass a token should behave as before.